The statement parser gets its block-tracking state through lists whose names, such as condLabels and loopLabels, do not say which construct they serve, and there is no list for FOR loop variables. Each list should match one block kind, so DO and FOR handling stays readable across lines.

Right now ModuleInfo builds a mode stack, an ifLbls stack and three string lists, condLabels, loopLabels and forLabels, and passes all of them to curRoutine.ParseStatement for every non-empty tokenized line. The names condLabels and loopLabels do not say which statement owns them, and nothing keeps the control variable of an open FOR loop. A closing statement probably needs that variable, for example to check or step it. I want one list of DO labels, the existing forLabels, and a new forVariables list beside it. All of them are declared once per module, so they live across lines the same way the current lists do.

ParseStatement in ProcedureInfo has to take the new parameter order: mode, ifLbls, doLabels, forLabels, forVariables. Its body still needs a look, to move what condLabels and loopLabels held into doLabels and to push and pop forVariables in step with forLabels. I am also renaming vague locals elsewhere while I am at it. Tests should cover nested FOR and DO loops, including a FOR inside a DO, and a mismatched or unclosed loop.